Importing an FPX library file that the program itself exported does not work. Its "Package Type", "Footprint Data" and "Pin Quantity" columns are not recognised, so the parts are skipped or left incomplete. Our own exports should re-import cleanly alongside the older column names.

ParseFpxFile matches each header to a Part field by switching on the upper-cased header name. It only knows the short names "TYPE" and "DATA" and the misspelled "PIN QUALITY". The file we write uses "Package Type", "Footprint Data" and "Pin Quantity". Those headers fall through, so Data stays empty and the line is probably dropped as having no data. The simplest fix is to add the written names as extra case labels next to the existing ones. That keeps the old spellings working and needs no change to the writer or to existing files. I leave the PinQuality property name as it is, so nothing downstream changes.

The doc comment is also wrong. Indexing a short data list throws ArgumentOutOfRangeException, not IndexOutOfRange. FormDesktop only catches FileLoadException around AddPartsFromFpxFile, so a short line probably escapes it and needs handling there as well. A test should import a file that uses the written column names and check that each part's FootprintName comes through.